The generated opportunity dossier management bulk action controller does not compile cleanly. Its check of whether the model asked to switch straight to the action perspective compares `InitAction` against a value of `OpportunityDossierManagementBulkActionPresentationEnum`, which is the wrong enum for that property. The file also pulls in namespaces it never uses. The decline hyperlink should be built only when the model's init action really is AutoChange2ActionPerspective. The controller should build without errors or stray usings.

The controller returns a decline hyperlink only when `this.Model` is non-null and its `InitAction` equals AutoChange2ActionPerspective. In every other case it returns null. Today the comparison takes that member from `OpportunityDossierManagementBulkActionPresentationEnum`. That enum probably describes presentation state, not init actions. So it either fails to compile against the property's type or compares two unrelated values. The fix is to take the member from `OpportunityDossierManagementBulkActionInitActionEnum`, which is probably the type `InitAction` is declared with. I still need to check that declaration on the model, and check that the init-action enum has an AutoChange2ActionPerspective member.

I'm keeping the null-model guard and the rest of the control flow as they are. Only the enum type in the condition changes, so a missing model still yields null. While I'm in the file I'll drop the usings it doesn't need: the `HashTagsAttribute` alias, the MvcBase Framework Controllers namespaces, the Translator DataContracts and MvcLib Models.Enums. Before removing each one I'll confirm nothing in the other partial pieces of this class resolves through it.

A test should pin three cases. A model whose `InitAction` is AutoChange2ActionPerspective gets the hyperlink from `GetDeclineHyperLink`. Any other init action gets null. A null model also gets null.